Several thin pass-through methods in the D9.SysSet role/rights code keep a temporary variable only to return it on the next line. GetRightType, GetOperatorRightType and the SaveRight_BI web method should read as plain delegations to RoleBLL, with behaviour left exactly as it is, so the file is easier to scan and maintain.

Right now GetRightType(int RoleID) and GetOperatorRightType() each create a RoleBLL, store the DataRow it returns in a local dr, and return dr. SaveRight_BI does the same with a bool isSuccess. None of these locals is checked, logged or changed before the return. They only add noise around what is really a one-call delegation. I am returning the RoleBLL call directly. That keeps the same argument order, the same return type and the same [WebMethod] attribute on SaveRight_BI. The web service contract and the runtime behaviour stay identical, including a null DataRow passing straight through.

I am not touching IsNULL_0_BI or the other web methods here beyond what needs the same cleanup. I am also not caching the RoleBLL instance. A new one per call is current behaviour, and changing that would be a separate decision. No new test is needed. An existing call through SaveRight_BI should still return whatever RoleBLL.SaveRight_BI reports.